The tutorial flash effect keeps pulsing a GUI element's scale until the element is gone. If it fires after the element is unregistered, GuiController.SetScale or SetTargetScale fails on the missing name and breaks the tutorial. Scaling a name that is no longer registered should quietly do nothing.

Right now SetScale and SetTargetScale index Registered[_name] directly, so a name that has already been unregistered makes the dictionary lookup throw. The tutorials' Flash routine pulses an element until it has gone. It can wake up after the element was removed and then ask for a scale on a name that no longer exists. That timing is the cause of the failure.

I'll make both methods check Registered.ContainsKey first and skip the call when the name is absent. The other option is to make every caller like Flash check before calling, or track removal itself. That spreads the check around, and a late scale request on a vanished element is harmless to drop. SetRotation and any other setters that index directly have the same exposure and probably deserve a look, though only these two are in scope. A test should unregister an element and then call both methods with its name, expecting no exception. Registered elements should still scale as before.